The test for removing all tweens by creator does not cover a tween that is started by the same creator just before removal and has not yet been ticked. Such a tween should be cancelled too and never move its target. The test should confirm this so a regression is caught.

The test in GameFramework.Tests builds several tweens with an owner as Creator, plus one unrelated tween and one whose target is destroyed. It runs EngineLoop a couple of frames, then calls TweensManager.RemoveAllAnimationsByCreator through reflection, runs more frames, and checks that owned targets stay at their stopped position while the unrelated one finishes. Every owned tween has been ticked at least once before removal. That leaves a gap. A tween that calls Play in the same frame as the removal may sit in a pending or newly-added list that the manager hasn't merged yet. If removal only scans the active list, that tween would survive and animate.

I'm adding a "late" GameObject with a TweenPosition from Vector3.zero to Vector3.one, with Creator set to owner. I Play it right after the initial run and before the reflective removal call. After the ten frames the assertion is that late's localPosition is still Vector3.zero, so it was neither ticked nor advanced. I only extend the existing test, because the setup and reflection lookup are already there. Whether the manager really handles pending tweens still needs a look. This test will show it.